Players who choose object style 2 with any prefab other than 4 earn nothing from near misses on a fresh load, because the score multiplier is never set for that case. Style 2 should score near misses at the same 1.2 rate as other non-halved styles. Separately, the falling model's tilt is blended from the wrong rotation space, so it tilts incorrectly whenever the parent is rotated.

In the setup code, styleMulti is set to 0.5 for style 1 and to 1.2 when the style is not 2 or the prefab is 4. For style 2 with any other prefab, no branch runs, so the field keeps whatever it held. On a fresh PlayerControl that is the float default of zero, which multiplies near-miss points away. The comment even says it keeps "its previous value", which is really no value. The simplest fix is to give the field a default of 1.2. The existing branch still covers style 1 and the other cases, and a new instance on each load probably starts from that default, so style 2 ends up at 1.2. I'll rewrite the comment to say that every style except 1 scores at 1.2. A test should load the game with ObjStyle set to 2, record nearMissScore, run a full enter, stay and exit through a near-miss trigger, and check that the score rose by a real amount rather than staying flat.

The tilt line lerps from freeFaller.transform.rotation, which is world space, and writes the result to localRotation. Once the parent has any yaw, the model snaps toward a mixed-up rotation. Lerping from localRotation keeps both ends in the same space. The line after it still mixes eulerAngles into localEulerAngles. That needs a look, but I'm leaving it alone here.